The GPRS server breaks or leaks resources in a few edge cases. If the forwarding socket cannot bind because the port is already in use, the exception is swallowed but the half-created socket stays open. Odometer strings that carry no unit after the number make parsing throw. When `tempsensor_literals` is configured but `tempsensor_alarm_literals` is missing, startup fails. The firmware check opens a database context and never disposes it. The server should tolerate these inputs and configurations and release what it opens.

Right now the catch around the forwarding socket setup ignores the "already in use" failure, but `socFwd` may already hold a constructed socket, and nothing closes it. I'll close it in the catch when it is non-null and still swallow the exception, so behaviour is otherwise the same. In the odometer parsing, the code checks `arrFixOdo.Length > 0` and `arrOdo.Length > 0` and then reads index 1 straight away. An input with no unit part yields a one-element array and throws IndexOutOfRange. Adding a `Length > 1` check before looking for "km" sends those values to the existing non-km branch, which I take to be the plain-number case. That branch probably still needs a look to confirm it reads only index 0.

For the config, `AppSettings["tempsensor_alarm_literals"].ToString()` throws a NullReferenceException when the key is absent, and that is reachable whenever only `tempsensor_literals` is set. Coalescing to `string.Empty` keeps the parser's property non-null. The service host has the same pattern, so I'll change it there too for consistency. I should check that an empty alarm literal string means "no alarms" in the parser and does not match everything.

The firmware routine creates a `LINQ_SQL_CoreDataContext` with no disposal. Wrapping it in `using` covers both the early returns and the exception path, which the existing catch still handles. I'd rather do that than add a finally with Dispose, because it scopes the context plainly. Tests should cover a unit-less odometer string, a "km" one, a config missing the alarm key, and a bind to an occupied port that leaves no socket open.